The market and luggage screen now has only two modes: market with suitcases, or suitcases alone. The analytics screen name in this file still tests the old nested mode enum, so it no longer compiles. It should report "Market" when the market is shown and "Luggage" otherwise.

This file picks a screen name for the current view. When marketAndLuggageView is shown, it checks marketAndLuggageView.mode against MarketAndLuggageView.Mode.Market. The view now exposes its mode as the top-level MarketAndLuggageViewMode, which has only MarketAndLuggage and Luggage. The nested Mode type, with its Market, Buying and Departing values, is being replaced, so that comparison breaks. I'll compare against MarketAndLuggageViewMode.MarketAndLuggage and keep the "Market"/"Luggage" strings, so reports still read the same. I am not adding a mapping layer, because the new modes already match the two names one-to-one.

The using block needs work too. Ink.Runtime and Utils are dropped here. Utils.Store turns into an alias plus a using static, which suggests Store is a class and not a namespace. Any code in this file that refers to Store members probably still resolves, but I need to check that every Store call site compiles. A quick test should show the view in each mode and check the reported screen name.